Under Mono the app fails wherever it calls into user32.dll, because Mono has no such library. MainWindow's deferred messages, currently sent with PostMessage, never arrive. We want them delivered on the window's own message loop, after the current handler, so the app runs on Mono.

Right now MainWindow declares PostMessage as a DllImport of user32.dll. That call queues a message so the window handles it after the current event handler returns. Mono has no user32.dll, so the call cannot work and the deferred work behind it never runs. The callers already pass their own window's handle. So I can keep the same signature and body it in managed code: resolve the handle with Control.FromHandle, cast it to MainWindow, and BeginInvoke a call to WndProc with a Message built by Message.Create. BeginInvoke keeps the "after the current handler" order that PostMessage gave. Keeping the signature means no call site has to change. The function always returns True, so any check of Marshal.GetLastWin32Error on failure becomes dead code.

If the handle does not belong to a MainWindow, the cast fails. That is acceptable because only self-posts go through here. CentralizedControlEquipmentDialog needs the same treatment. The other user32 imports, GetWindowPlacement among them, probably need a look as well. A test should post a message during a handler and check that WndProc receives it only after that handler returns, with Msg, wParam and lParam intact.